The .ics calendar file that the client generates can be broken or read wrongly when an event's description, location or summary holds commas, semicolons, backslashes or line breaks. It can also break when those values are long. Right now the text is written into the file exactly as typed. Calendar apps may then cut the text short, split it, or reject the file. The export should follow the iCalendar rules for text values and line length, so that any event text, including non-ASCII characters, comes through intact in standard calendar clients.

The builder writes DESCRIPTION, LOCATION and SUMMARY by joining the property name to the raw string from calendarEvent and calling AppendLine. RFC 5545 treats backslash, semicolon and comma as special in TEXT values, and a bare newline ends the content line. User-entered text containing any of these produces a file that clients parse wrongly. The RFC also says lines should not exceed 75 octets and should be folded with a line break followed by a space. A long description breaks that rule today.

I'll handle this in two steps. First, an escape step. It doubles backslashes first, so the backslashes added afterward aren't escaped again. It then escapes semicolons and commas, and turns CRLF, lone CR and lone LF into the literal sequence \n. CRLF has to be replaced before the single characters so that it becomes one \n, not two. Null or empty values become an empty string, which gives "DESCRIPTION:" rather than an exception.

Second, a folding step that appends the whole escaped line. The limit is in octets, not chars, so I count Encoding.UTF8 bytes per unit and never split a multi-byte character. A high surrogate followed by another char is treated as one pair, so emoji stay whole. When the next unit would push the count past 75, I start a new line with a leading space and reset the count to 1 to include that space. I only apply this to the three free-text properties, because the date, UID and fixed lines are short and contain no special characters.

Tests should cover:
- each special character being escaped;
- mixed newline styles collapsing to \n;
- a null description;
- a long ASCII string folding so that no physical line exceeds 75 UTF-8 bytes;
- unfolding giving back the original line;
- multi-byte and surrogate-pair text never split mid-character.